The remaining-time text for a file transfer is sometimes wildly wrong. A transfer that should finish in about half an hour shows as taking a day or more. Estimates under an hour should show in minutes, and only real hour counts of 24 or more should become days.

The formatting method works the number down through units, and each step reuses the same remainingTime variable. The hours step probably runs when the minute count reaches 60. It divides by 60 and sets the unit to hour or hours. The days check then sits outside that block and only tests remainingTime >= 24, whatever unit the number is in. So a value of, say, 30 still in minutes passes the test, is divided by 24 and rounded, and comes out as one day. The check has no idea which unit the number currently holds.

The simplest fix is to nest the days check inside the hours block, so only a count that is already in hours can go on to days. I could track the unit in a separate variable and compare against it, but nesting follows the cascade the method already uses. Values that never reach hours keep their current unit. A test should send an estimate of about 30 minutes through UpdateFromState and check that RemainingTime ends in "minutes", not days.